Several things go wrong in the car-painting state. After leaving the car, the character's follow point ends up at the paint gun rather than on the character. The base initialization is skipped. The character's painter is not turned on when painting starts. A drag landing exactly at the exit threshold does not let the character leave the car.

Right now UnlinkCar puts _followTransform at _paintGun.FollowTransform.position, sets an identity local rotation, and then re-parents it under this state. The point is meant to travel with the character again, so it should sit at the character. Placing it at transform.position does that, and it matches the re-parent that comes next. Awake is an override, but it never calls base.Awake(), so whatever the base state sets up there is probably never done. I'll call it first, then subscribe FollowSplineCar.

On entering the car, the code switches the paint gun to state 1 and sets the animator integer, but _character.Painter is left disabled. I'll turn it on at the same point. It may also need turning off in UnlinkCar or on exit; that still needs a look. The exit check uses strict greater-than against _exitThreshold, so a value exactly at the threshold is ignored. Changing it to >= makes the threshold inclusive, and the negative _dotDirection requirement stays as it is. Tests should cover three things. After unlinking, the follow point must equal the character's position. A _dotInput equal to _exitThreshold with a negative direction must exit the car. The painter must be enabled after entering.